The deep-scan type classes such as DeepRTF, DeepRX2, DeepMP3 and DeepMXF are each sealed inside a single source file. That stops further members from being added to them in a separate file. Each of these classes should be open to extension from other source files, with its current behavior and saved state unchanged.

DeepRTF and DeepRX2 are plain internal classes that derive from DeepAbstract. Their whole definition lives in this one file. DeepRTF carries its own "is" flags and save/restore logic, and DeepRX2 adds no state beyond what DeepAbstract gives it. Because neither is declared partial, any new member for these types has to go into this file. The aim is for other files to add to them. The same holds for DeepMP3 and DeepMXF elsewhere, and probably for more Deep* types.

The smallest change is to add the partial modifier to each class declaration and leave the bodies untouched. A partial with a single part compiles to the same type, so no behavior changes. I could use subclasses or extension methods instead, but those can't reach private state or override members on the same type. Every part must agree on accessibility and base class, so any companion file has to declare the class as internal or leave the modifier off, and derive from DeepAbstract or leave the base off. A test only needs to confirm that the build still works and that save/restore round-trips give the same results as before.